The class-level template part declarations on RibbonQuickAccessToolBar report the wrong types for two parts. The inline overflow button is declared as an overflow panel, and the overflow panel is declared as an overflow button. Designers, template authors and tools that read these attributes get misleading metadata when restyling the control. Each part should advertise the type it actually is.

RibbonQuickAccessToolBar declares four TemplatePart attributes. The two customize-button parts, InlineCustomizeButtonPartName and OverflowCustomizeButtonPartName, both map to RibbonQuickAccessToolBarCustomizeButton, which fits. The other two have their types crossed. InlineOverflowButtonPartName points to RibbonQuickAccessToolBarOverflowPanel, and OverflowPanelPartName points to RibbonQuickAccessToolBarOverflowButton. The constant names show the intent clearly: the button part should be the button type and the panel part should be the panel type. The types were most likely just pasted onto the wrong lines.

The fix is to swap the two Type values so each part names its matching primitive. I don't plan to rename the constants or the part names, because template authors and existing templates refer to those strings, and the names are already correct. TemplatePart is mainly metadata. It probably doesn't change runtime behavior, but I still need to check how OnApplyTemplate fetches these parts. If it casts GetTemplateChild results to specific types, those casts should agree with the corrected declarations. A reflection-based test could read the TemplatePart attributes on the class and assert that each part name maps to the expected type. That would catch this kind of swap if it happens again.